When STAs are built chunk by chunk, each chunk holds fewer sweeps than the minimum event count. A unit whose total time stamps easily reach that minimum is still dropped. Its partial averages never add up. Such units should be kept and accumulated from their first sweep on.

Right now a unit's new STAs are stored only if newStas is non-empty and oldSweeps + newSweeps reaches minimumEventCount. That works when all time stamps are averaged in one pass. When the data comes in chunks, though, the first chunk usually yields only a handful of sweeps per unit. The check fails, nothing is stored, and oldSweeps stays at zero. The next chunk starts from scratch again, so a unit with plenty of spikes in total can be lost for good. The cause is that the threshold is applied to the sweeps seen so far when it should apply to what the unit will have in all.

I'd rather not drop the threshold or move it to the end of processing, because that touches the whole accumulation path. Instead I keep the original condition and add a second way to pass. If at least one sweep has been averaged so far and unit.Value.TimeStamps.Count reaches minimumEventCount, the unit is kept now. The sweepsSoFar > 0 guard matters: it stops us from storing an STA built from zero sweeps. A unit with few time stamps in all is still held to the sweep count.

Tests should pin down three cases. A unit with enough time stamps, split across chunks, ends up with its STA and the summed sweep count. A unit with too few time stamps is still rejected. A unit with zero sweeps stores nothing.